In ZZTurret's destruction code, the offset added to transform.position for the AddForceAtPosition impulse sits inside a redundant pair of parentheses around a new Vector3. Please remove them so the multi-line call is easier to read. The physics behaviour must stay exactly the same.

When the turret breaks off, the code pushes the rigidbody with AddForceAtPosition as an impulse. The force sideways is positive or negative depending on rightTurret, and it is scaled by 300. The point of application is transform.position plus a new Vector3 whose three components each come from Random.Range(0.0f, 2.0f) - 1.0f. That Vector3 construction is wrapped in an extra pair of parentheses. The wrapping does not change evaluation order, because the parentheses hold only one construction expression. It just makes the multi-line argument harder to read.

I am removing the opening parenthesis before new Vector3 and its matching closing parenthesis after the third component. The comma that separates the position argument from ForceMode.Impulse stays. The sum and the three random offsets stay the same, so the behaviour cannot change. The only risk is unbalanced parentheses, and the compiler will catch that. No test is needed beyond checking that it compiles.